The server code that loads debug parameter names and translations, and that burns software, has become hard to read and search. Local names and private helpers are misspelled ("traslation", "controlller", "dublicated", "colserc", "programer", "verion"). Some names are vague, such as r, regx and dinfo, and bare numbers like the 150-column parameter limit carry no meaning. I want the names spelled correctly and the limits named, so the code reads clearly and a search for "translation" finds every use. Nothing the server does, stores or publishes may change.

Today the debug-table loader walks columns "Param 1" to "Param 150" with a literal 150. It stops at the first null and flags later repeats of a name with a local called is_dublicated. The translation loader reads each row into locals prefixed "traslation_". It builds a TranslationRowType into a variable called traslation_key, which sits beside translation_key, the English source string. Having two names that differ by one letter and mean different things is the worst part of this file. The update helper uses value and where_colserc. The two private helpers are Insert_new_traslations and Update_traslation_data_base.

Nothing here is a functional bug. It is naming debt, so the aim is a strictly behaviour-preserving cleanup. The 150 becomes a named debug parameter limit and must keep the value 150. The comment above the loop still talks about tables with fewer than 150 Param columns throwing, so the constant and that comment have to agree. The built row object becomes translation_row instead of a correctly spelled "translation_key". Fixing only the spelling would collide with the existing translation_key string. The row name also says what the object is: the whole dictionary key made of text, controller and font data, not just the text. The spelling fixes run through the locals (controller_name, max_width, index, the font fields), and the update arrays become values_to_update and where_columns.

I also drop two pointless temporaries. The settings string goes straight into DeserializeObject, and the query result goes straight into the LanguageTableEvent. The null check that swaps in an empty dictionary stays as it is.

Some misspellings I leave alone on purpose. Traslation_jason is an application setting name, and renaming it would probably stop existing saved settings from binding. Max_witdh is a property on TranslationRowType and ProccesState is an enum, both used elsewhere, so they belong in a separate, wider rename if at all. The method renames to Insert_new_translations and Update_translation_database are private. Every call site still has to move with them, and since the class may be spread over several files, I need to grep the whole project rather than trust the compiler error list alone.

The same pass covers the other server files. Burn_new_software_verion becomes Burn_new_software_version and its callers follow. software_programer becomes software_programmer. The telemetry loop's type_name and type_value become telemetry_name and telemetry_value. dinfo becomes logs_folder and the zip-step list gets a descriptive name. r and regx become mainboard_check_message and serial_number_pattern. The STM folder size literal 7352572 becomes a named constant that must hold exactly that value, because the folder check compares with != against the recursive byte total.

Tests should show that nothing moved. Loading a debug table with a null gap still stops at the gap, and a table without enough Param columns still fails the same way. A repeated parameter name is still added and flagged only on its later copies. Loading translations still keeps only the first row per TranslationRowType, stores -1 for null width and font size, and returns an empty dictionary for an empty setting. Get_language_table still publishes the full Translations table. The STM check still passes only at the exact byte total.